The purchase invoice form no longer builds against the current shared data classes. The account, account detail, keyword, tax type, invoice type, challan master and transaction, and item objects it reads now name their properties differently. The form also refers to an item type by a name that is now unclear to the compiler. The form should compile again and behave exactly as before. That covers filling the sales, tax and invoice-type combos, building the invoice number from the account prefix, and loading a delivery note's header and item rows into the grid.

Right now this form reads plain property names off the shared definition objects. Examples are ContactPerson1 on the account detail, KeyValue and GrpNo on keywords, and CustRefNo and BaleNo on each challan row. It also reads CustomerId, LRNo, Date, HasteId and BillAmt on the challan header, and ItemId, Desc1 through Desc4, Pcs, Mtrs, Rate and SubTotal on each challan transaction. On the combo side it uses Id and Name on account masters and TaxPer and TaxTypeId on their details. Those classes now expose each value under a longer name that carries a table-and-column tag, so every one of these reads fails to resolve. None of the logic here is at fault. The form simply has to address the members by their current names.

The fix is a mechanical rename at each use site, keeping every assignment, grid column index and conversion exactly where it is. I do not want to add compatibility properties with the old names to the shared classes. Other forms are already being written against the tagged names, and two names for one value would invite drift. I also avoid reshaping the loading code while I am in it. Some of it is repetitive: columns 23 and 24 are set twice, and columns 32 and 33 are written and then overwritten. That would be easy to tidy, but any reordering could change what ends up in the grid, so this change leaves behaviour identical.

The item lookup needs a separate fix. The local declared as Item, which holds what Program.ObjItemDL.ReadItem returns, should be qualified as ABM6_Item.Item. Probably another visible type named Item now makes the bare name ambiguous or wrong here. The fully qualified name states which one ReadItem returns without touching the usings for the whole file. Its GroupNo read also moves to the tagged name, while GroupName stays as it is.

I have to be exact with the tags, because they are not uniform. Keywords and invoice types use a Z_ prefix, the tax type member uses a lowercase z_taxtype, account masters use AM_, account details use AD_, challan masters use IM_, transactions use IT_, and the item's group number uses IM_GrpNo. The header date uses Date__IM_Date and still feeds both dtpDate and dtpChallanDate, and the LR date goes to dtpLrDate as before. Several reads stay untouched, such as CustName, AgentName, HasteName, ItemName, GroupName and AccDetails. I should confirm against the definitions that these really keep their names rather than assume it.

Beyond this form, the sibling invoice forms that read the same objects probably need the same treatment, and I should search the project for remaining bare reads of these properties. The comparison against Program.oGlobal.PurchaseReturnedAcc and the IntAccNo matching in the tax combos now use Id__AM_AccId. Their types should be unchanged, but I still need to check that, so the comparisons keep their meaning.

For verification, the build succeeding is the first check. Beyond that, a test should load a known delivery note and confirm the grid rows match the previous mapping. Column 10 should be "I", columns 33/34/35 should hold pieces, rate and subtotal, and column 32 should end up with stock quantity. The challan and bale numbers should still join with commas. Selecting a sales account should still set the prefix from the contact person field and fetch the next invoice number. Under "TaxFree", only the purchase-returned account should be listed, and the tax combos should still preselect the matching account.